Saving a transaction that has several body lines corrupts its product codes. Every line is sent with the product codes of all lines combined, not only its own. When a transaction is modified, each code is also linked to the first line's transaction id rather than to the line it belongs to. Each body line should carry only its own product codes, and on modify each code should point at its own line. Separately, the head-count list shows stale totals after the filter or company changes. Each filter and company should get its own count.

Both modify paths build a single flat list of product codes today. They take every body line's ProductCode list and map each entry to a TransactionProductCodePost. Each post gets TransactionBodyId from body.FirstOrDefault().Body.TransactionId, and the whole list is attached to every TransactionBodyListPost. A transaction with three lines therefore sends each line the codes of all three. The id written on each code is also the first line's transaction id, not the id of any body line. The add path likewise gives every line one shared transactionProductCodePosts list, so it has the same cross-line duplication.

The cause is that the loop over body.Select(x => x.ProductCode) forgets which line each code came from. I need to keep that link. In both modify paths I'll iterate the body lines directly. Each line gets its own list in a Dictionary keyed by the TransactionBodyListEntity, and TransactionBodyId is set to bodyLine.Body.Id. When BodyPosts is built, each line looks up its own list with GetValueOrDefault and falls back to an empty list. That fallback covers the case where the first line's ProductCode is null and the dictionary stays empty. I could have mapped inline inside the body.Select, but the modify paths also need to stamp the body id. Building the lists beforehand keeps that step in the same shape it has now. In the add path I'll simply map b.ProductCode per line inside the Select, with a null-conditional and an empty-list fallback. That path sets no body id.

Using the entity itself as a dictionary key depends on identity. The lookup in body.Select must see the same objects the loop saw. If body is a materialized list, that works. If it is a lazily projected sequence that builds new entities on each enumeration, the lookups would miss and every line would get an empty list. I'll check the callers and check whether TransactionBodyListEntity overrides Equals. I'm also assuming Body.Id is populated for existing lines when modifying. That still needs a look, especially for lines added during an edit, which may still carry a default id.

In ListHeadCount, the cache key is just the URL, and the URL only includes transactionType. Any sortData filter or company switch returns whatever count was cached first until the entry expires. The key needs the selected company and the filter. sortDataAPI is an object, and using it directly as a key would likely compare by reference, so no two calls would match. I'll serialize it with System.Text.Json and join it with the URL and Common.CommonInfo.SelectedCompanyId. Serialization only captures public properties, so I should confirm that everything that affects the count is exposed that way. Failed calls still return 0 and still skip the cache.

The summary comment on ListHeadCount describes the URL-only key, so it has to be rewritten to describe the new key. The inline comments in the modify loops talk about first-line stamping, and they need to describe the per-line behaviour instead.

Tests should modify a transaction with two lines, each with distinct codes. Each resulting BodyPost should contain only its own codes, and each code's TransactionBodyId should equal that line's Body.Id. A line with an empty code list should produce an empty list, not null. When the first line's ProductCode is null, every line should get an empty list. For the add path, each line should carry only its own mapped codes, and a null ProductCode should become an empty list. For the count, two different sortData values should call the API twice. The same sortData repeated should call it once. Changing SelectedCompanyId with the same filter should call it again.